Every test file in the Tests project starts with the same long block of using directives: System, System.Linq, Xunit, Newtonsoft.Json, BelraBex, DatabaseHandlers, and others. This is noisy and easy to let drift. The shared imports should be declared once for the whole test project, so each file lists only what is specific to it.

This file already has a project-wide `global using static Tests.TestDb`, which makes it the natural place for the other shared imports. I'll promote the common namespaces here to `global using`. That covers System, System.Collections.Generic, System.Data, System.Linq, System.Net.Http, System.Threading.Tasks, BelraBex, DatabaseHandlers, DatabaseHandlers.DatabaseInterface, Infrastructure.Common.Models, Newtonsoft.Json and Xunit. I'll also add Microsoft.Extensions.Configuration and Microsoft.Extensions.DependencyInjection, because the other test files import them. Imports only this file needs, such as System.Data.Common, System.Text and System.Text.RegularExpressions, stay as ordinary usings.

I'm not making System.Text or System.IO global. Several files still import them locally, so they aren't universal enough. After that, every other test file drops its duplicated usings. One of them still imports `Wrapper`, which I'm not adding globally; I need to check that the file still compiles without it, or keep it local. The check here is simply that the whole Tests project still builds and the existing tests pass without change.